The scalar dialog reads and selects grid cells by bare positional index: zero for the scalar name, in the refresh routine, in the edit-target lookup and in the cell-value handler. The graphics and plot dialogs have the same habit, and in the plot grid the name sits in a different column than elsewhere. Anyone reading the code has to guess what each number means, and reordering or adding a column would silently break lookups. The wanted outcome is that every access to the name column says which column it means, so the grid layout can change safely.

Today the refresh routine saves the current row's name from cell 0 and clears the grid. It then re-adds the internal system scalars and the user scalars, and restores the selection by matching names against that saved value. If the name is gone, it falls back to the same row position, provided that index is still below the row count. The edit lookup and the cell-value handler also read the scalar name from cell 0. So the literal 0 appears in several places in this file, always meaning "the name column".

The root problem is that the column index is implicit. Another dialog in this group already uses a Const_ColumnRowHeader value for a row index, and a Const_ColumnScalarName name exists or is meant to exist alongside it. The clean fix is to route every name-column access through a named constant: Const_ColumnScalarName here, and Const_ColumnGraphicName, Const_ColumnPlotName and Const_ColumnCheckBox in the graphics and plot dialogs. The alternative the code suggests is reading cells by the column's Name string, but that ties the logic to designer names and costs a lookup. An integer constant keeps the current behaviour exactly and documents the intent. Behaviour must not change, so the constant for the scalar name has to equal 0. I will check where it is declared and confirm that value.

In the other dialogs care is needed, because the columns differ. In one plot grid the checkbox is column 0 and the plot name is column 1. In another the plot name is column 0, and a comment there says column 1 is the visibility checkbox. If a single shared Const_ColumnPlotName is used for both grids, one of these reads breaks, so each dialog needs its own values. The checked-graphics grid also uses column 1 for the graphic name while the graphics list uses column 0. That needs a look too, to see whether the name Const_ColumnGraphicName resolves to the right value in each class.

As for tests, selection restore by name and by fallback index should behave as before. The edit lookup should return the scalar name for a valid row. The checkbox and name reads in the plot and graphics grids should return the same values they did with the literal indices.